Some local names in this file are confusing. The variable that holds the registry values for UserName and Domain is called `force`, and the XML node for the processor list is the misspelled `pocessorsdnode`. I want clearer names so the diagnostics code is easier to read and maintain. The registry reading and the XML output must not change.

In the DiagnosticSettings block, each registry value is read with `subkey.GetValue` into a variable named `force`, checked for null, and copied into `ProcessOwnerName` or `ProcessOwnerDomain`. The name suggests an override flag, but the variable is only a plain value. Further down, when `os.Processors.Count > 0`, an element named "Processors" is created and held in `pocessorsdnode`. That variable then appears in two more places: inside the lambda passed to `Processors.ForEach`, where each `processornode` is appended to it, and where it is attached to `hwnode`. The misspelling makes it look like a different variable from `processornode`.

I'll rename `force` to `value` and `pocessorsdnode` to `processorsnode`, and change every use of each. Both are locals, so nothing outside the file is affected. I need to check that `processorsnode` doesn't clash with `processornode` inside the lambda scope. Those two differ by one letter, which I accept because the plural is the honest name. The element name "Processors", the registry keys and the null checks stay exactly as they are, so a test that compares the generated XML and the owner fields before and after the rename should find no difference.